Files the game downloads from a fixed URL, such as remote text or config, can be served stale from a cache for a long time. We want a way to fetch such a URL so that any cached copy is refreshed at least once a day, without losing caching within the day.

This helper class currently only formats numbers, invariant culture, with optional thousands separators. Nothing in it makes a URL vary over time, so a cache between us and the server can keep returning an old copy indefinitely. Appending the current date as an extra query parameter changes the URL once a day. That caps staleness at a day, while requests within the same day still hit the cache. A truly random or per-request value would defeat caching entirely. I take the date from UnbiasedTime.Instance.Now() rather than the device clock, and format it as yyyyMMdd with the invariant culture so the digits never depend on locale.

The tricky part is the separator. A URL already ending in "?" or "&" needs none. One that already contains "?" needs "&". Otherwise I add "?". Fragments after "#" are not handled, and that is probably acceptable for plain file URLs. Call sites that download remote files still need a look to route their URLs through this. A test should cover each separator case and confirm the appended value is eight digits for the current date.